On the touch sales screens, group, subgroup and product buttons that were given a custom colour (one picked outside the list of named colours) do not show that colour. The colour seems to be saved, but when the buttons are built they come out with the wrong background, border or text colour. Named colours like WhiteSmoke work. Every screen that draws these buttons should read a saved custom colour back correctly, and named colours, Transparent and empty values should keep behaving as they do now. Otherwise users cannot tell buttons apart by the colours they chose.

Every screen that builds these buttons reads the `colorboton` and `colorletra` columns with `Color.FromName`. In this file that happens in three places: the product buttons (`btn_referencia`) and two loops that build `btngroup` buttons. Each place follows the same pattern. An empty `colorboton` means WhiteSmoke for both back and border. "Transparent" sets the back colour and gives a WhiteSmoke border. Any other value is used for both back and border. A non-empty `colorletra` sets the fore colour.

The trouble is how custom colours are stored. A known colour is saved as its name, but a custom colour is saved as its hex value. `Color.FromName` only understands known names. As the comments in a sibling form say, an unknown name gives an empty colour instead of an exception, so the button quietly draws with the wrong colour. That explains why it looks like nothing was saved.

I don't want to change the storage format. Existing rows already hold names and hex strings. Rewriting them, or adding a separate column, would mean a migration plus changes wherever colours are saved. Parsing hex inline at each call site is also a poor fit, because the same three-line pattern repeats across several forms: this one and at least three others that build group, family and product buttons. So I'll put the reading logic in one static helper, `ColorDesdeNombre`, on `drarolorMaestroSubgrupos`. That is probably the form where these colours are picked and saved, so reading and writing stay side by side. Every `Color.FromName(row[...])` on a stored value becomes a call to that helper.

The helper has to return exactly what `Color.FromName` returns today for anything that is a known name, so current rows look the same. That includes "Transparent", since its back colour still goes through the helper. For a hex value it should build the colour from the ARGB it encodes. I need to check what form the saving code actually writes, with or without alpha and with or without a prefix. If a value is neither a known name nor valid hex, it should keep today's behaviour and not throw, because an exception inside these button loops would stop the whole panel from loading. The literal `Color.FromName("WhiteSmoke")` used for the Transparent border can stay, since it is a constant known name. The `== "Transparent"` check also stays and still compares the raw stored string, which is correct.

I also need to update the comment above the first block so it says that values are either known names or the hex of a custom colour, and that they are read through the helper. The other forms get the same substitution and comment update. I still need to check any other screens that use `Color.FromName` on these columns, because one left unconverted would show the bug only on that screen.

Tests for the helper should cover these cases:
- A known name such as "WhiteSmoke" returns the same colour as `Color.FromName`.
- "Transparent" returns Transparent.
- A hex string written by the save path returns the same ARGB that was picked. This is the round trip that is broken now.
- Garbage input does not throw.

At the form level, a row with a custom `colorboton` should produce a button whose BackColor and border match the picked colour. An empty value should still give WhiteSmoke for both.